The enemy test suite has two gaps. The Proguros has no coverage of its berserk phase, so nothing checks that once it is hurt it goes berserk and that its blows then show their fire hit on the board and actually hurt Berani. There is also a separate enemy test for the light pillar in the mirror machine battle that overlaps with the mirror puzzle test among the battle mechanics tests. The wanted outcome is a Proguros test for the berserk phase, and the pillar's lit and dark checks living in one place alongside the puzzle they belong to.

The enemy tests currently include LightPilarLightsWhileAMirrorBeamsOnIt. It starts a battle against Melkonet with the BattleMirrorMaster machine and plays until the puzzle completes. It then asserts that the pillar on tile 3,4 is activated and playing "PilarOn". Berani keeps striking the mirror at 3,0 until the pillar goes dark, and the test checks "PilarOff" and that the puzzle is no longer complete. That story is really the mirror puzzle itself. The mechanics test MirrorPuzzleMustBeSolvedToWin is taking over the pillar checks: dark with "PilarOff" before the mirror is turned, and activated with "PilarOn" once the puzzle is solved. With that, the enemy-file test is redundant and I will drop it instead of keeping two tests on the same machine.

The Proguros has nothing at all, and its berserk phase is the part most likely to break without anyone noticing. I will start a plain BattleVs("Proguros"), set its hp to 80 % of hpMax, and play until its animator reports the "ProgurosBerserk" state. That confirms the threshold triggers the state change.

Then the blows. A single check of Berani's hp is too loose, because any hit would pass it. I want one blow that both spawns a "ProgurosFireHit(Clone)" and lowers Berani's hp. Each frame I will count transforms with that name and compare against the previous count and the previous hp, then store the current values. The test ends on a frame where the count rose and hp dropped together. Counting clones, and not just testing whether one exists, matters because earlier effects may still be alive when the next blow lands. Updating the baseline every frame avoids counting an old effect or earlier damage as the berserk hit. An edge case remains: the fire effect and the damage could land on different frames, and then this exact pairing would never be seen. I still need to check how the Proguros spawns its hit effect relative to applying damage.

Like the others, the new test ends with AssertNoErrors, so missing prefab references or exceptions during berserk also fail it. It probably depends on FindObjectsOfType finding the fire hit while it is active, which seems reasonable for a spawned effect.